Code that checks a plate's or section material's Flag compares it against several different enum names for the "in use" state. These names do not agree with each other, so the checks no longer line up with the current zLNSFDLiner enums. Every such check should test against the one real-material flag, so the chart builders keep only real materials.

In this file there are two Flag checks. The section-material routine returns early unless secMat.Flag equals zLNSFDLiner.Enums.Flag.Nomal. The plate loop over secDeckSubPL.Plate builds chart rows only for plates whose flag is Nomal, and the comment says others produce no row and no entry in pPlate. Other files compare the same Flag against PlateFlag.Normal, Flg.Use, PlateUseKind.Using, PlateFlag.Valid, PlateFlag.Add and even PlateFlag.None. Those all look like older, inconsistent spellings of one idea. So I point both checks here at zLNSFDLiner.Enums.MaterialFlag.Real. I do not add a local alias or a conversion, because other files use the same single value.

The skip behaviour and the loop index stay the same. Skipped plates still count, so positional indexing is unchanged. Other renames sit alongside this, such as Err.None and BoltConKind.Material/Plate, and some using lines become using static; the remaining files still need a look so the build compiles. I still need to check two things. One is the comment that says "Nomal". The other is the PlateFlag.None sites, whose != check may change meaning. A test should confirm that only Real-flagged plates and materials produce chart data.